Several File menu commands in the main window misbehave. Rename does nothing when clicked. Save, Rename and Save Layout act on whichever docked pane has focus, not on the open document tab. If a tool window is focused they can fail or save the wrong thing. The File commands should always target the active document tab, and Rename should work like the other items.

In the same area, the database Browse menu entries (SNL, UCS, Space-Track) should treat each shared database as its own database type, matching how the program holds them.

In frmMain, mnuFile_Click dispatches on the sender's name and already has a Case for mnuFileRename. However, its Handles clause lists only mnuFileSave, mnuFileReOpen, mnuFileExit, mnuFileLoad and mnuFileSaveLayout. The Rename branch can never be reached, which is why clicking Rename does nothing. Wiring mnuFileRename.Click into the same Handles list fixes it, and I keep it next to ReOpen so the list stays compact.

The other File fault comes from dockPanel.ActiveContent. In the docking library, ActiveContent is whatever pane has focus, and that can be a docked tool window as easily as a document tab. SaveTab gets that object directly. RenameTab and SaveLayout get it through DirectCast to frmDock, which throws when the focused pane is not a frmDock. What the user means by "this tab" is the active document, so dockPanel.ActiveDocument is the right source for all three. This also matches frmDock's own tab context menu, which I am moving off MdiParent.ActiveMdiChild onto DockPanel.ActiveDocument. After that, both the menu bar and the tab menu agree on which tab is current. Because mnuFile_Click calls frmDock.RenameTab through the type name, the ValidateRename handler it attaches also needs to become Shared.

Some edge cases remain. ActiveDocument can be Nothing when no document is open. DirectCast of Nothing yields Nothing, so RenameTab and SaveLayout will receive Nothing, and I still need to check that they and SaveTab return quietly in that case rather than dereferencing. Document tabs are not all of one kind, either. frmDatabaseBrowser windows go through Main.OpenFormInDockPanel, so they are probably documents too. Whether they derive from frmDock still needs a look, because if they don't, DirectCast will still throw when a browser tab is active. In that case the menu items should probably be disabled or the cast made tolerant.

The Browse menu cases each declare their local db As Database.AccessDatabase and then assign from a Main field. Main declares those fields with specific types: DB_SNLB as Database.SNLPartB, DB_SNLC as SNLPartC, DB_SNL_BIU as SNLBringingIntoUse, DB_SNL_SUS as SNLSuspension, DB_SNL_Res40 as SNLRes40, DB_UCS as UCS and DB_SPACETRACK as SpaceTrack. I could keep the AccessDatabase declarations and rely on a widening conversion, but I am not certain every one of these classes derives from AccessDatabase. Matching the local type to the field removes that question and keeps ToDataSourceItem bound to the class that actually owns the data. I still need to confirm that each of those classes exposes ToDataSourceItem. The titles and the InitObject call stay as they are.

Nothing else in mnuFile_Click needs to change. ReOpen keeps its Peek-before-Pop handling, and Load still passes dockPanel and Me. The project must compile with the new Main module and the Initialisation.Startup routine that fill these fields. I should also check that nothing else still reaches for ActiveContent or MdiParent where it means the current document.

A test should pin several things down. First, with a tool window focused and a frmDock tab open, Save, Rename and Save Layout act on that tab and raise no cast error. Second, clicking File > Rename opens the rename prompt and rejects a name containing '|'. Third, with no document open, the three commands do nothing harmful. Finally, each Browse entry opens a browser with the expected caption ("SNL Part-B", "UCS Satellite Database" and so on) bound to the matching database.